The field that holds the variable personal data block read from a health insurance card is spelled `vpresonBlock`, a typo for "perso". It shows up wherever the card data is filled in and displayed, so it is easy to mistype and does not match the naming of `personBlock`, `vadminBlock` and the `ZKVariablePersoBlock` type it holds. The field should be renamed to the intended spelling, with no change to what the form reads or shows.

The card data class has a field of type `ZKVariablePersoBlock` named `vpresonBlock`. In the background worker, it is filled from `docReadService.ReadZKVariablePersoData()` between the progress reports for steps 2 and 3. In the display code it supplies two values. One is `textBoxOverenaDo`, the expiry date formatted as "dd.MM.yyyy.", used only when `DateOfExpirySpecified` is set. The other is `textBoxTrajnaOvera`, which shows "Да" when `Permanent` is non-zero and "Не" otherwise. The name is a transposition of "perso". This is purely cosmetic, so I want a plain rename to `vpersoBlock` that leaves this logic untouched.

The rename has to happen in three places together, or the project will not compile: the field declaration in the data class, the assignment in the reader, and the two reads in the display code. I will rename it outright rather than keep an alias under the old name, because an alias would keep the typo alive. I should still search the whole solution for `vpresonBlock` in case it appears elsewhere, for example in printing or export code, or in reflection-based or serialized access where the field name matters at runtime. The old name is a public field, so anything outside this project that refers to it would also need a look. A test only needs to confirm that the renamed field is filled after a read and that both text boxes show the same values as before.